Several local names in the file-loading code and the cue list no longer match what they hold, which makes the version-dependent reading hard to follow and easy to break. The flags that gate reading page spacing, line spacing, the default language and the custom-lock byte are named as if they test "post 1.0 b/c", but they actually test for version 1.2 and 1.2.1. A comment even misspells one of them. The index used when moving a cue entry down is called "previous". The names should say what they mean, with file loading and cue reordering behaving exactly as they do now.

When a saved show is loaded, the code parses `versionMajor` and `versionMinor` with `int.TryParse` and derives boolean flags that decide which fields `reader` consumes. `isPost_1_0_b` is true when major is above 1, or major is 1 and minor is at least 2. `isPost_1_0_c` adds that, for major 1 and minor 2, `versionRevision` must compare at or after "1" under `InvariantCultureIgnoreCase`. The first flag gates the spacing doubles and the language index and feeds `hasStartChannel`. The second gates the `isCustomLocked` boolean read per cue entry. So the names point at "1.0 b" and "1.0 c", while the conditions mean "at least 1.2" and "at least 1.2.1". The comment beside `hasStartChannel` also calls the flag `isBost_1_0_b`, which matches no identifier at all.

That mismatch is the whole problem. Anyone changing the file format has to work out from the comparisons which release a flag stands for, and the wrong label invites a wrong guess about where a new field belongs. Because these flags decide how many bytes are read, one misplaced read shifts every later field in the stream. I'll rename them `isAtLeast_1_2` and `isAtLeast_1_2_1`, which state the threshold directly, and fix the comment to refer to the real name. The second reading path, further down, has its own copy of the first flag and `hasStartChannel`. It gets the same rename so the two paths read alike. A related loader in another file uses a flag called `final` for the same test and should get the same name too.

I'm keeping each boolean expression exactly as it is, character for character. It's tempting to pull the version test into a shared helper, or to rewrite the revision check. But the "1G" comparison is a culture-invariant, case-insensitive string comparison with odd sorting behaviour. Also, `hasStartChannel` tests `major >= 1 && minor >= 1`, which differs slightly from the 1.2 flag. Any restructuring risks changing which files load correctly. A pure rename carries no such risk. Consolidation can come later, with tests in place.

The cue-list handler has the same kind of problem. It removes the selected entry and reinserts it at `selectionIndex + 1`, which moves it down, and it stores that position in `previousIndex`. I'll call it `newIndex`, since it is the entry's new position, the one passed to `cue.Insert`, `cueEntryControls.Insert` and `SelectedIndex`. The `previousLabel` handling for `SettingsWindow.labelLocked` keeps its name, because it really does hold the earlier label. Elsewhere in the project, other vague names get the same treatment: `ret`, `r`, `cec`, `mw`, `ow`, and the `getLanguageCulture` overload that actually returns a language name rather than a culture tag. Renaming that one means updating its callers. The settings window's `updateLanguage` is one of them, and I still need to look for others.

There are edge cases to keep in mind, even though the logic doesn't change. If parsing fails, major and minor stay 0 and every flag is false, so no optional fields are read. A 1.1 file with revision "1G" or later still reads a start channel. A 2.0 file gets every field, because the major-above-1 branch still comes first.

For tests, I want loading fixtures that pin down the byte layout for each boundary: a 1.1 file before "1G", a 1.1 file at "1G", a 1.2 file with a revision before "1", a 1.2.1 file, and a 2.x file. Each should load with the same settings and custom-lock values as today. A separate test should move an entry down and check that it lands one slot lower, stays selected, and keeps its label when labels are locked.